After a mini-blog comment is changed, or its auditing status is updated in bulk, the single-comment cache entry is not cleared. Reads of that comment keep returning the old data until the entry expires. Both paths should invalidate the per-comment entry so readers see current data.

The method around line 244 clears the comment-list entries for the owner and for the -1 owner, then calls ClearThreadCache. It never touches the individual "MiniBlogComment:{CommentID}" key, which is probably where a single comment fetched by ID is cached. UpdateCommentAuditingStatuses clears only keys starting with "MiniBlogComments::", so every per-comment entry for the audited IDs stays stale. In the single-comment method I'll add a direct CacheManager.Remove on that key. That is cheap and exact.

For the bulk audit, one option is to loop over commentIDs and remove each key. The simpler option is to widen the prefix to "MiniBlogComment". It covers both "MiniBlogComments::" and "MiniBlogComment:" in one sweep. The cost is that it drops all per-comment entries, not just the audited ones, which is acceptable for an admin operation. I should still check that no unrelated key happens to start with that prefix. A test should cache a comment by ID, audit or modify it, and confirm that the next read returns the new status.